In the neighbourhood (bairro) persistence class, SelectOthersTables_1 and SelectOthersTables_2 are two near-identical copies of the same boilerplate. Each one opens the fat_BD connection, gets a MySQL transaction manager, selects COD and NOME with no joins, runs the command and disposes it. Only the WHERE condition, the ORDER BY and the parameter value differ between them. This copying makes the lookups tedious to read and easy to let drift apart. The same pattern is being cleaned up in sibling classes such as the district one. Behaviour, the query text and the public method signatures must stay exactly as they are.

Right now both lookup methods declare a null DataTable, a null MySqlCommand and a null IGerenciadorTransacao. Inside a try, each builds a ConexaoBD, calls SetarConexaoBanco(TipoBDConexao.fat_BD) and opens a manager from FabricaGerenciadorTransacao for MySql. Inside the using block it appends "COD, " and "NOME " to vFILTER, sets vINNERJOIN to a blank, and appends its condition to vAND. For _1 the condition is the LEFT/CHAR_LENGTH prefix match on COD, ordered by COD. For _2 it is NOME LIKE with the value wrapped in percent signs, ordered by NOME. Each then creates the command from QuerySelect, adds its parameter and calls GetDataTable. The catch only rethrows, and the finally disposes the command if it is not null.

Only three things really differ between the two: the vAND fragment, the vORDERBY value and the parameter added. Everything else is repeated. The sibling classes are being reduced the same way, so I want one private helper in this class, ConsultarCodigoNome, that takes an already prepared command. Each public method will create an empty MySqlCommand, set vAND and vORDERBY, add its parameter, and pass the command to the helper. The helper does the connection setup and the manager's using block. It fills vFILTER and vINNERJOIN, assigns QuerySelect to cmd.CommandText, runs GetDataTable, and disposes the command in finally.

The catch point is ordering. QuerySelect is probably a property that builds SQL from vFILTER, vINNERJOIN, vAND and vORDERBY at the moment it is read. The old code read it only after all four were set, and the parameters were added after the command was built. In the new flow the command has to exist before the helper runs, so it is created without text. The parameters go onto it early, which MySqlCommand allows. The CommandText is assigned inside the helper only after vFILTER and vINNERJOIN are filled. That way QuerySelect is still read last and should produce the same SQL as before. I could instead pass the condition, order and parameters to the helper as arguments. But this class already has a method that builds vAND and parameters straight onto a command (the one checking NOME, CODNUM and CODDIST). Handing over a prepared command matches that style and keeps the helper simple.

Because the helper always gets a non-null command, the null check before Dispose is no longer needed and it can call cmd.Dispose() directly. The empty catch that rethrows could be dropped. I will keep it so the helper looks like the other persistence methods, since it changes nothing. vAND and vFILTER are still appended to with +=, just as before. If an instance is reused across calls, those fields probably accumulate, which was already true and is not something I am changing here. One small difference is that the command now exists before the connection is set up. If SetarConexaoBanco or the factory throws, the command is still disposed by the helper's finally, which is fine.

Outside this file, the district class gets the same two methods rewritten to call its own ConsultarCodigoNome. The Cnae and Regiao classes move their Select methods to a Consultar helper in the same style. Any remaining classes following this pattern still need a look to make sure the CommandText is assigned only after every query fragment is set.

A test should confirm that SelectOthersTables_1 still returns rows whose COD starts with the given code, ordered by COD, with only the COD and NOME columns. It should confirm that SelectOthersTables_2 matches NOME anywhere in the value, ordered by NOME. It should also check that the SQL text the command carries is the same as before for both. That guards against QuerySelect being read before vFILTER is filled, which would show up as an empty or broken select list.